Several test classes each carry their own copy of the same menu command strings (title tap-to-start, claiming the daily bonus, the path through the opening story to the tutorial stage) and their own code for reading and writing the encrypted save in a data folder. The copies have already drifted: the daily-bonus wait differs between classes, and only some readers strip carriage returns. The tests in this shop-and-character file should use one shared definition of these steps and one way of reading and writing the save, so that a fix in one place reaches every test.

Right now the shop-and-character tests define TapToStart and ClaimDailyBonus as local constants. Their own ReadSave decrypts EncUserData.bytes with RC4StringEncoder after StringEncoder.BinaryStringToByte and strips "\r". The save-building helper writes the file by hand with ByteToBinaryString and EncryptString. MenuFlowTests has near copies: a ReadSave that does not strip "\r", a WriteSave, and the same TapToStart text. BattleEndTests has SavedUserData, and BattleTests decrypts the save inline. Both battle classes also spell out the same long command string from the title through the three narrative Next events to the loaded tutorial stage.

The copies are no longer identical. Here ClaimDailyBonus waits "frames 5" after DailyBonusUIListener. In MenuFlowTests it builds on OpenDailyBonus, which waits "frames 60". So two classes claim the daily bonus with different timing, and which one is right depends on the file you read. I'm putting TapToStart, ClaimDailyBonus, ReadSave and WriteSave on the shared Start class, next to NewDataFolder and Run, which every test already calls. I'm also adding a shared constant for the route to the tutorial stage. Each battle class then adds its own tail to it: BeginPlay and its own frame count, with BattleTests taking a screen dump first. The local constants here stay as aliases of the Start ones, so ToTeamSelect and OpenShop can still be built by concatenation without rewriting each use. Every ReadSave call becomes Start.ReadSave, and the local ReadSave is deleted.

I considered a shared base class for the tests, but that ties unrelated test classes to one hierarchy. Start is already the static entry point for runs and data folders, so the helpers fit there. For the daily bonus I'm taking the 60-frame wait as the shared value, because it is the longer one and MenuFlowTests relies on it. The cost is that the shop tests run slightly more frames before their next event. That should only give the popup more time, but the shop tests still need a run to confirm nothing depends on the shorter wait.

The shared reader strips "\r", as the copy here did. That is now the behaviour for MenuFlowTests and the battle tests too. Their assertions are Contains checks on single fields or tab-separated records, so they probably don't depend on carriage returns. The one place to think about is the round trip in SaveAfterStory and the daily-count test, where the save is read, edited and written back. The game will then load an XML save without "\r". XML parsing should not care, but those tests need to pass to be sure.

Other files have to follow: MenuFlowTests, BattleEndTests and BattleTests switch to the shared helpers. The using directives for File, Path and the encoders may become unused in some of them, and I'll check that per file.

No new test is needed. The existing assertions already pin the behaviour down. Here they are the remaining counts of ITEM_CHARACTER_LEVEL_FARMER, CURRENCY_COIN and CURRENCY_CRYSTAL after level-ups, purchases, the roulette and the crystal-to-coin trade. They also cover the IsUseRestore flag and the coin doubler after a restore. All of them read the save through the shared reader. If the longer daily-bonus wait or the shared reader changed anything, these numbers would show it.